When text is replaced in a way that rewrites a line in a new font, or is covered when it can't be edited in place, the saved PDF still holds the old words. They are only made invisible. Text extraction, search and copy-paste on the saved file therefore still find the replaced or covered text. Saving should leave only the new text on the page, with the rest of the line where it was. This holds for a match that spans two separate pieces of a line too. Old text that nobody can see must not stay in the document.

Right now ApplyFontEdits draws each font edit as a fresh text object that copies the original's size, matrix and fill, shifted by the edit's move. It then sets the original's render mode to EngineTypes.TextInvisible and keeps it on the page. The original's characters are hidden but still in the content, so anything that reads the text of a saved copy still sees them. That is the whole cause. The fix is to take the originals out of the page after the new objects go in, with FPDFPage_RemoveObject, and then destroy each one. Two edits can point at the same original Op, and freeing one object twice would be wrong, so I remove the set of distinct originals once. I do it after the insert loop because `objs` holds the original objects, and a later edit with the same Op still reads its original from `objs`, so destroying it inside the loop would free an object that is still needed.

This breaks the index mapping in two places. ShownCharOf and the other method that lines up the shown page against the pristine page both assume the shown page holds every pristine text object, minus PMKP_HF-marked ones when HfOff is set, then one object per font edit. Once the originals are gone, each count check (current or objs count equals the originals plus changed/invented) would fail and return -1 or null. Both places need the same rule, so I put it in one helper. It filters pristine objects by index, dropping header/footer when stripped and dropping any index that some font edit's Op names. Filtering by position keeps that identification exact.

There is an edge case. Two font edits with the same Op remove one original but add two objects. The Any test drops that index once, and invented still counts both, so the arithmetic still holds. I also need to check that nothing else relies on the invisible originals still being there, for example code that reads their text or boxes on the shown page. That still needs a look.

The tests should pin down what a user sees in the saved file. A covered line should extract as empty. A replaced word should be gone while the remaining word keeps its box position within tolerance. A match across two Tj pieces, covered and then saved, should read "The fox" with "fox" at its original position.